The task-history endpoint labels every entry it returns as an import task, even though these rows come from a task's history. Its status mapping also uses the wrong names: unmatched rows come back as "Init", successful ones as "Finished" and aborted ones as "Aborted". Clients filtering or displaying by type or status therefore see misleading values. History rows should be labelled as history, and their statuses should use the names the rest of the task model expects.

The converter builds one object per row of the history table. It translates `taskResult` and sets `TaskType` to `TaskLogTypes.Import` on every row. That is simply the wrong category for a history lookup, which comes from `GetTaskHistoryByReferenceId`, and it should be `TaskLogTypes.History`. `GetTaskStatus` starts at `Init`. It returns `Finished` when `success` is set and `createdOn` is non-null, otherwise `Aborted` when `aborted` is set, and then checks for a running row (`createdOn` set, `terminatedOn` null). I want to keep the rule order exactly as it is and only swap the values: the default becomes `Pending`, success becomes `Completed`, and aborted becomes `Stopped`. I will update the summary comment to match. Rewriting the rule logic would change behaviour that callers may rely on, such as the aborted flag outranking the running state.

The `Vx_DirSrvClientX` using looks unneeded here. Since `Convert` still receives `CurrentIdentity.DirectoryServerClient`, I need to confirm that parameter's type still resolves after the using goes. Nearby files probably need the `Rule` alias and the unqualified `DtsServiceHelper` for the same namespace cleanup, and I should check that they compile. Tests should pin down each branch. Success with a null `createdOn` and `aborted` set should give `Stopped`. A row matching nothing should give `Pending`. Every converted row should carry `History`.